Several classes carry thin forwarding methods that only call another member under a different name, so one behaviour answers to several names. In DamageFloater, DrawOverlay calls such aliases for the level icon and the series animation. The code should call the real helpers directly, so each behaviour has one name and the indirection goes away.

Today DamageFloater has two private wrappers. DrawBase only forwards to DrawLevelIcon, and DrawSeries only forwards to DrawAnimation. DrawOverlay calls them in place of the real methods. They add no logic, no checks and no change to arguments, so the extra name only makes readers chase one more hop. The same pattern appears across the project. Alias blocks in FrameRenderer, AutoUpgradePanel and BackgroundSelectPanel forward to real helpers, and TileSheet calls several renderer methods that it is being moved off in favour of DrawImage. I could keep the aliases and mark them obsolete. But these two are private, so nothing outside the class can depend on them. Deleting them is cleaner.

The argument order is identical, so inlining keeps behaviour the same. The null check on averager and averager.Series, and the else branch, stay as they are. I will probably search the project for any other calls to DrawBase or DrawSeries on this type. A rendering test should confirm that DrawOverlay still draws the level icon every time. It should also confirm the animation is drawn only when a series exists.